Flashing with this tool is unreliable in several ways. Reply bytes above 0x7F, such as 0x90, arrive altered, so valid replies can be misread. An image whose end falls exactly on a row or page boundary gets an extra row written and an extra page verified. The first baud-rate frame is sometimes sent twice because its ACK can arrive too early. Reconnecting can stack duplicate receive handlers. A port that has disappeared raises an unhandled error instead of the usual "Failed!! Port opening" message. Flashing should stop exactly at the image end and behave the same on every run.

The receive path reads text with `spL.ReadExisting()` and turns it back into bytes with `Encoding.Default.GetBytes`. `ReadExisting` decodes with the port's own encoding, which I believe is ASCII by default, so anything above 0x7F probably becomes '?' before my code sees it. Re-encoding with a different encoding adds a second mismatch. I'll set the port to Latin-1 (code page 28591), which maps every byte to one char and back unchanged, and encode with `spL.Encoding` so both directions use the same table. The alternative is to switch to `Read` into a byte array. That is cleaner, but it would reshape the accumulation logic around `response`, so I'll keep the string path and just make it lossless.

The row and page arithmetic treats `hexParser.endAddress` as if it were the last byte. The parser probably gives one past the end. With an image ending at 0x1200, `(0x1200 & ROW_MASK) + ROW_SIZE` covers an extra row, and verify widens to an extra page. Using `endAddress - 1` in both the `rowCount` stop condition and `endAddr` fixes this. I'll update the worked examples in the comments to 0x1235 so the numbers still hold. An image ending mid-row gives the same result as before. One ending exactly on a boundary now stops there. `endAddress` of zero would underflow, but an empty image should not reach flashing anyway.

The baud-rate race comes from `btnFlash_Click`. It sends `CMD_SET_BAUDRATE` and only afterwards sets `cmd` to erase and fills in `rowCount`. The ACK handler runs on the serial thread, so it can see the old `cmd` and resend the baud frame. The test currently hides this by filtering out repeated baudrate frames. I'll move the `rowCount` assignment before `sendCommand()`. In the baud-rate branch, `cmd` becomes `CMD_ERASE` while `flashWriteProcess` is true, and `CMD_RUN_APP` otherwise. State is then final before any byte leaves, and the doc comment needs rewording to match.

Several places set `btnFlash.Enabled = true` from the serial thread in out-of-range error paths. I'll route these through `BeginInvoke` with `updateBtnFlashState`. The clear-all path goes the other way. It probably runs on the UI thread, and it returns right after, so calling `setMsgTolblResult` directly updates the label without queuing.

On connect, `DataReceived +=` runs every time, so reconnecting probably doubles each reply through `serialRecv`. Removing the handler first makes the subscription idempotent. Opening a port that was listed but has since vanished throws `System.IO.IOException`, which only `UnauthorizedAccessException` currently handles. I'll add a catch that logs and shows "Failed!! Port opening". When the debug box is hidden, `rtbDebugInfo` is removed but never disposed, so I'll dispose it.

Tests should pin these down. The flash sequence should be compared exactly, with no tolerance for a duplicate baudrate frame. An image ending on a page boundary should write and verify nothing past that boundary. Selecting a port that then disappears and pressing Connect should leave `lblResult` at "Failed!! Port opening". The written bytes should still match the expected flash image.